Nothing checks that each of the thirty level layouts loads into a playable board. A broken or missing layout would go unnoticed until someone opens that level. I want coverage confirming that every level builds one player, three stars and one goal.

The existing tests open only a few specific levels. Each one plays a mechanic such as winning, failing or keys. That leaves most of the thirty layouts unchecked, so a layout with a missing goal or a wrong star count would still pass. I want one sweep through the level select screen with all levels unlocked. I get that by setting up with Cleared(31) so every custom button is enabled. For each level, the test taps "customN", waits, and asserts a single "player", exactly three "Star(Clone)" objects and a single "Goal(Clone)". It then goes back through "buttonmenu".

Level select probably shows fifteen levels per page, so before level 16 the test taps "next" and waits for the page to change. Tapping through the real menu, rather than loading each level directly, also exercises the buttons. The Assert.True on Host.Tap carries the button name as its message, so a missing button on either page fails with a clear name.